The Assess event service sits in the application layer but still pulls in infrastructure namespaces (data and tenancy) and the shared API contracts. That couples it to layers it should not know about. The service and the DTOs it returns should stand on their own in the application layer. Each row on the organiser's events list should be built consistently in one place. The door-token lookup should read as what it is, with a cancellation token that callers may omit.

Right now this part of AssessEventService imports RalleTo.Infrastructure.Data, RalleTo.Infrastructure.Tenancy and RalleTo.Shared.ApiContracts.Assess. The event DTOs (the list, row, counts and edit shapes) are moving into RalleTo.Application.Assess, so the shared-contracts import is no longer needed and the two infrastructure imports can go. Whatever `_db` and tenancy access the partial class uses still needs a look, because it has to resolve without those namespaces. The sibling partial files are doing the same cleanup and renaming their helpers, so I am keeping this file consistent with them.

For the organiser's list I want one private helper that turns an event into a row. It takes the registrations already loaded for the whole list and filters them by EventId, rather than querying per event. It feeds that subset to CountsOf. It derives Status from EffectiveStatus using the going count and the same `now`, and builds the Link with PublicLink from the organisation slug. An event with no registrations gets counts over an empty sequence, which are probably all zero. Its status then reflects zero going.

The door lookup, PublicEventAsync, is renamed to DoorInfoAsync, and its CancellationToken gets a default. Its behaviour stays the same: the token alone selects the event with no organisation id, and an unknown token gives a 404. IAssessEventService and every caller of the old name have to follow. Tests should check three things. Row counts include only that event's registrations. The row status follows the going count. An unknown door token still gives a 404.